The grid settings code still types importer settings as ModelAddIns.AddInPropertySettings and reads values through GetPropertyValues. The shared settings type is now App.Definitions.PropertyValueStore, with GetCollection as its accessor. The table-properties wrapper should use it as well, so it matches the settings caches and builds against them.

Right now the table-level wrapper picks a configuration in a fixed order: an explicit config, then null when ignoreConfig is set, then the importer's active configuration. It asks GetImporterSettings().GetSettingsFor for that configuration and holds the result as ModelAddIns.AddInPropertySettings. When that result is null, it exposes the shared values through GetSettings().GetPropertyValues(GetElement()). ImporterSettingsCache and ColumnSettingsCache now return global::App.Definitions.PropertyValueStore from GetSettings and GetSettingsFor, so this file's declared type no longer matches them. The old accessor name goes away with the type, and GetCollection takes its place.

I'm keeping the fix to a rename. I write the type as global::App.Definitions.PropertyValueStore, fully qualified like the caches, instead of adding a using. That keeps it from resolving against GridData or another App namespace. The configuration precedence and the null fallback stay as they are. The else branch still needs checking for any other old-type members. A test should confirm that when there is no importer, or the chosen configuration is null, properties comes from the shared GetCollection for the element. With a configuration, the per-configuration store is the one used.